The id enums disagree on what their "empty" member is called: some code checks NONE, and this equipment board checks ENUM_NONE for the accessory and pet slots. Each enum should use one shared name for its empty first member and reach its count through the enum itself. The equipment board must still show an empty accessory or pet slot as empty, and the project must build.

In the equipment board update, the code passes the name and level for each part to SetEquip. For the accessory and pet slots, it passes level 0 when the param's mAccessoryId or mMonsterId equals ENUM_NONE, and SetEquip treats level 0 as empty. Other UI code asks the same question with NONE: EquipInfoBoard, EquipSelectButton, LogBoard and the skill check in DetailInfoBoard. EquipChangeBoard reads counts through separate constants such as StatusId.NUM and WeaponId.NUM. So there are two names for "nothing". I am moving every id enum to one shape: an empty first member, ZERO, and an ID.NUM count, as the new EffectId and ColorMaster already follow. With that in place, these two comparisons have to use AccessoryId.ID.ZERO and MonsterId.ID.ZERO. Keeping NONE or ENUM_NONE as aliases would save edits, but it would keep the mismatch I want to remove.

The behaviour has to stay the same: an empty accessory or pet slot still sends level 0, and an equipped one still sends its real level. That only holds if ZERO takes the position the old empty member had. I still need to check this for AccessoryId and MonsterId, because stored slots and default params probably depend on that value. Every other reference to NONE, ENUM_NONE or the old NUM constants has to move in the same pass, or the build breaks. A test should show that an empty accessory slot and an empty pet slot both reach SetEquip with level 0, and that equipped ones keep their level.